Callers who want object image pointers can only fetch one at a time, by StopObjectID. They cannot filter by route or stop, ask for everything, or ask only for the pointers that need syncing. The other reading repositories are gaining a request-driven bulk read. Pointers need the same so clients can pull or sync images for a whole route, stop or object in one call.

Today the only lookup I have in this repository takes a request and does SingleOrDefault on StopObjectID. It returns at most one pointer, and it throws when several pointers share that id. I'm adding a GetMany(RequestContext) that returns a list. ObjectImagePointer carries RouteID, StopID and StopObjectID directly, so unlike the well and odometer readings I don't need the StopObject/Stop joins or the raw StringConsts queries. There is also no date column to range over, so I won't use ReadingFilters.DateRange.

Each filter is treated as "skip if null", and ShouldSync comes from ReadingFilters.ShouldSync, as in the sibling repositories. RequestLevel "All" bypasses every filter, but only when no Sync, Count or NoSync mode produced a shouldSync value. Otherwise a sync request would silently return everything. Because several pointers can share a StopObjectID, I return a Distinct().ToList() and materialize it inside the using block. The Common.Exceptions import appears unused, so I drop it. The interface probably needs the new signature too. Tests should pin down that "All" returns every pointer, that "All" combined with a sync mode still filters on ShouldSync, that each null filter is skipped, and that several matches on one StopObjectID don't throw.